The method that draws a numbered 32-pixel marker bitmap names its points pf0 through pf4. A reader cannot tell which corner of the square each one is, or that pf0 is where the number is drawn. To check that the four border lines form a closed square, you have to decode each constructor's coordinates. Please rename these locals so their roles are clear at a glance. The output must not change: the same border, the same text placement for each digit count, and the same bitmap.

Right now the method makes a transparent bitmap and builds four PointF values from mPointStart and mPointEnd. pf1 is (start, start), pf2 is (end, start), pf3 is (start, end) and pf4 is (end, end). It then picks pf0 from the digit count of pngNo: (10, 10) for one digit, (7, 10) for two, (3, 10) for three, and (10, 10) by default. Finally it draws four black lines between the corners and draws the number at pf0. The logic is fine. The trouble is that the numbered names hide the geometry. To confirm that the four DrawLine calls trace the edges and not a diagonal, I have to work each name back to its coordinates.

Reading x as the first coordinate and y as the second, pf1 is the top-left corner, pf2 top-right, pf3 bottom-left and pf4 bottom-right. pf0 is the text origin. I'll rename them topLeft, topRight, bottomLeft, bottomRight and textPoint. With those names the line calls read as top edge, right edge, bottom edge and left edge, so a wrong pairing would stand out. I'm keeping the individual locals and not folding them into an array or a DrawRectangle call. Both would bring back indirection or could shift a pixel, and this is a pure rename.

There's no behaviour to reason about beyond keeping it intact. The coordinates, the switch cases, the default branch, the draw order and the Dispose call all stay as they are. These are method locals, so nothing outside the method depends on the names and no other code needs to change. The existing comments about centring the text and the border staying inside the 32-pixel image still apply word for word.

If there's a test, it should render the bitmap for sample values with one, two, three and four digits and compare the pixels to output captured before the rename. That pins down that the output is unchanged, including the four-digit case falling back to the one-digit position.